The envelope record used by the shader/material encoding paths has field names that read like an audio structure: Volume, Channel, Sound, Pan, Gain, Kind, Samples, Frames, Attack and Release. What these fields actually hold is a blend factor, a source selector, a file name, projection/tiling/auto-transform methods, a 16-element transform matrix, a procedural type and two colours. The misleading names make the encoders hard to read and easy to misuse. Please give the fields names that match what they carry, across the record and every encoder that touches them. Keep the written output unchanged.

Right now WriteSliceGroups, WriteQuantMatrix and WriteLayerBlock fill an EnvelopeRecord through fields named as if it were a sound envelope. WriteLayerBlock reads a ranged double into Volume and then calls WriteQuantMatrix, which reads three chars into Pan, Gain and Kind. It also replaces Samples with a fresh 16-element double array and fills it. After that the block reads a char into Channel. Channel 1 reads a reference into Sound, channel 2 calls WriteSliceGroups, and any other value stops. WriteSliceGroups reads a ushort into Frames under code 277. Values 0 and 1 each write an Attack/Release pair with different codes, value 2 goes into the Mode-dependent tail, and anything else writes nothing more.

Reading the structure instead of the names, the values map cleanly onto material texture mapping. Volume is a blend factor and Channel picks between a file source and a procedural one. Sound is the file name. Pan, Gain and Kind are projection, tiling and auto-transform methods, and Samples, always 16 doubles, is a 4×4 transform matrix. Frames selects a procedural type, and Attack and Release are two colour slots. The audio names are simply wrong. They make the comments misleading too, for example "Frames picks the layout" or "Channel 1 adds a reference".

I'll rename in place rather than add aliases or wrapper properties. Aliases would leave two names for one value and keep the confusing ones alive. The record class (SoundChannel) declares these as public fields, so this is a straight rename there: BlendFactor, Source, FileName, ProjectionMethod, TilingMethod, AutoTransformMethod, TransformMatrix, ProceduralType, Color1, Color2. Every reference in this encoder then follows. The parallel writer with WriteRangeFields, WriteEntry and WriteVariantBody uses the same fields and has to change alongside it. I'll leave the class name itself alone for now. Renaming it would spread much further, and the fields are what readers actually trip over.

Behaviour must not move. Every field code stays exactly as it is: 277 through 281, the 460/461/465/466 and 95–98 triples, and the caller-supplied indices. The branch values 0, 1 and 2 keep their meaning, and so does the order of reads. TransformMatrix is still reallocated to 16 elements before ReadDoubleArray, so earlier contents are still dropped, and I'll keep the comment saying so. Color1 and Color2 still start as separate Marker2 instances, so they are non-null after construction. I'm only rewording comments so they describe source and procedural-type selection accurately. WriteSliceGroups takes the record by value while WriteQuantMatrix takes it by ref. I'm leaving those signatures alone, because changing them is outside a rename.

A few things still need checking. Any reflection-based or name-based serialization of these fields would break silently, so I'll search for string uses of the old names. Other readers of SoundChannel outside these two encoders need updating too, and the compiler should catch those since the fields are public.

For tests, the useful check is that output stays byte-for-byte the same. I'd encode records for each Source value (1, 2 and something else) and each ProceduralType value (0, 1, 2 and a larger one). The output for each should match what the pre-rename code produces for equivalent inputs. A further check should confirm that the 16-element matrix is written in full and that Color1/Color2 go out under the right code sets.